The BLL update methods for phiếu nhập and the other entities take the old key as an opaque parameter called `_prev`. From the signature alone, a caller cannot tell which key it refers to. The parameter should be named after the key it holds, matching the stored procedure's `_prev` parameter, so callers pass the right value.

Today `updatePN` takes `_prev` and binds it to `@mapn_prev` in slot 4, after the new `@mapn`, `@ngaynhap`, `@manv` and `@mansx`. The value is the old phiếu nhập code, so the row can be found even when the key itself changes. The name `_prev` says nothing about which key it is. The same pattern appears in `updateNUOCSX`, `updateCV`, `updateQT`, `updateNV`, `updateKH` and `updateMH`, so I will rename each one together to keep the BLL consistent.

I am renaming the parameter to `mapn_prev`, mirroring the SQL parameter name, rather than adding comments or restructuring the arrays. Positional order, types and the bound values stay exactly the same, so existing positional callers are unaffected. Any caller using the named argument `_prev:` would break, and I should probably search for that. A test should confirm that `updatePN` still sends the old code as `@mapn_prev` and can change a key.